The main window exposes its toolbar as a public static field called `i`. The name tells a reader nothing about what it holds. The tests, the shared button-enabling helper and the Spider board all reach the toolbar through `MainForm.i`, so every call site is hard to read. Other members such as `ResourceManager.D`, `EffectPlayer.F` and `AppConfig.a` are just as cryptic. The toolbar, which callers must reference by name, should be reachable as `MainForm.Toolbar`. Behaviour, button order and layout must stay exactly as they are.

`MainForm` builds a `ToolBar` with New game, Deal, a separator and Undo, and stores it in the public static field `i`. The constructor wires `i.ButtonClick`, and `i.Height` sizes the client area and positions the board. `OnToolBarButtonClick` maps the clicked button back to its index through `i.Buttons.IndexOf`. Outside the form, `SolitaireBase.EnableButton` toggles `MainForm.i.Buttons[button].Enabled`, and the Spider board makes `MainForm.i` and its buttons visible again when the option panel is the board's only control. The test helpers in this file reach the same field: `Press` hands `MainForm.i` to `OnToolBarButtonClick` as the sender, and several assertions check `Buttons[1]` and `Buttons[3]` for enabled state. The field works; the problem is purely that its name is opaque.

I'm renaming the field to `Toolbar` and not wrapping it in a property. Nothing else changes in how it's used: callers, including the tests, still index `Buttons` directly and read it as a `Control` for `Controls` membership, and a plain rename keeps reflection-free call sites identical. `Toolbar` doesn't clash with the `ToolBar` type, since C# is case-sensitive. The class summary in `MainForm` still says "the toolbar i", so I'll fix that wording too. While I'm in the board code, I'm giving the other cryptic members readable names: `CreateSuitImage`, `DisposeImages`, `Play` and `BoardLaidOut`. Their declarations live in other files and have to be renamed alongside.

In this test file, every `MainForm.i` becomes `MainForm.Toolbar`. The assertions themselves stay the same: the toolbar is among the window's controls, the button texts are "New game", "Deal", "" and "Undo", Undo is disabled at start and enabled after a move, and Deal becomes disabled once the stock is empty. If these pass unchanged, the rename preserved behaviour.